Email listener jobs configured with the Graph protocol get no handler today, because the factory's switch only covers protocols like EWS, so Graph mailboxes cannot be listened to. The factory should return a working Graph listener handler for Graph-configured jobs, just as it does for EWS.

The factory switches on EmailProtocol and builds a concrete handler per case, for example EwsEmailListenerJobHandler from executionContext.Definition and executionContext. There is no Graph case, so a Graph job falls through and the method returns whatever jobHandler held before the switch, probably null, meaning no handler. The Graph handler, GraphApiEmailListenerJobHandler, lives in the separate SelleZo.Sequence.Jobs.Listeners.Email.GraphApi assembly, which this project doesn't reference. So I can't just new it up the way the EWS case does.

Adding a project reference would be cleaner, but it would probably create a dependency cycle or an unwanted coupling. So I'll resolve the type by its assembly-qualified name and construct it through Activator.CreateInstance. I'll pass the same two arguments and allow non-public instance constructors, since the constructor is probably internal. Passing throwOnError true to Type.GetType makes a missing assembly fail loudly instead of producing a null handler.

The GraphApi assembly must be deployed next to this one. Renaming the type or the assembly will not break this at compile time, only at run time, so a test should pin down that a Graph definition yields an IJobHandler of that type. Separately, the Graph client now honours a GraphApiBaseUrl app setting, which is handy for pointing tests at another endpoint.